The doc comments on the Tunable<T> balance-value class point readers to "lesson D-130" and "lesson D-128". These are internal references that mean nothing to anyone reading the shared code. The comments should explain the behaviour in their own words, without pointing to lessons readers cannot look up. The documented behaviour itself must not change.

Tunable<T> is documented in three places that cite lesson numbers. The class summary cites them for clamp logging and for change listeners. The bounded constructor's summary cites a "D-130 amendment". The Value property's summary says the clamped value is "logged, lesson D-130". Each comment already states what the code does on its own terms. A clamp is logged with the tunable name, the requested value, the bounds and the value used. Reversed bounds are swapped. Listeners hear about changes. So the lesson tags add nothing, and a reader of the common code cannot follow them.

I'll remove only the references and keep every behavioural statement, including the clamp-logging details, the swapping of reversed bounds, listener notification and "read the VALUE every time". I won't add a link or glossary in place of the lesson numbers. These are comment-only edits, so no behaviour changes and no test is needed. The same cleanup probably touches other files, which I still need to check for leftover lesson tags.